The device-guide menu, which lists every supported panel, relay, curtain motor, sensor, repeater and third-party option, picks its title and row labels with bare numeric string IDs like 15085 and 70000–70031. So do the add-device, add-gateway and function-settings screens. Nobody can tell which text a number means without opening the language tables, and the guide rows don't follow numeric order, so a mistyped ID goes unnoticed. Each label should name the text it shows, with what users see unchanged in every language.

Right now the guide form's ShowForm sets its title with Language.StringByID(15085). InitMiddleFrame then adds one row per device type through AddMenuRow, passing the text from StringByID with an ID between 70000 and 70031, an icon path and the name of the guide form to open. The third-party row uses 15495. The full-gateway message, returned when hashSet.Count is 16 or more, uses 16146. The order on screen is a product decision and doesn't follow the numbers: 70027 and 70028 sit between 70007 and 70008, 70030 and 70031 come right after 70015, 70025 follows 70018, and 70029 and 70026 come just before the repeater row. Reading the file, there's no way to check that the ceiling gas sensor row really points at its own text rather than a neighbour's.

The project has a string-resource class with named entries for these texts, so I'll have every call use a name instead of a number. The device names follow a fixed off-by-one rule: 70000 is uDeviceDirectionName1, 70027 is uDeviceDirectionName28, and 70031 is uDeviceDirectionName32. I have to apply that mapping carefully to each out-of-order row. The title becomes uDeviceType, the third-party row uThirdPartyDevice, and the gateway-limit message uMiniGatewayMaxDeviceCountMsg. Before relying on them, I still need to confirm that each entry holds exactly the number it replaces and has a type that StringByID and TextID accept. Probably they are plain integer constants.

I considered adding a local comment next to each number, the way some forms already tag 15085 with "设备类型". Those comments drift from the code and the compiler ignores them. I also considered file-local constants, but the same IDs appear in several forms. 15085, 15621, 15654, 16075, 15090 and 15056 show up in the add-device, add-gateway and function-settings screens too, so a local copy would just duplicate the table. One shared named table keeps a single definition that every screen points to.

Nothing else in this form should change. The icon paths stay as they are, including the deliberate reuse of RelayThreeLoad.png for the fresh-air module and SensorCarbonMonoxide.png for the ceiling gas sensor. So do the guide form names passed to AddMenuRow, the third-party row's own click handler and the rule that a gateway with 16 devices is already full. Beyond this form, the same swap goes through the other screens: SetTitleText calls, caption strings, and the TextID assignments on labels and BottomClickButton instances such as 15621 and 15056. Any remaining files with raw IDs need the same treatment so the codebase doesn't end up half converted.

The main risk is an entry whose value doesn't match the number it replaces. The code would still compile, and a row would quietly show another device's name. The off-by-one naming makes a slip easy, and so does the scattered row order. For example, 70025 has to become Name26, not Name25, which belongs to the air switch row. I'll compare each new reference against the old ID rather than trusting the pattern.

A test should pin the mapping itself by asserting that each named entry equals its former number: uDeviceType is 15085, uDeviceDirectionName1 through 32 are 70000 through 70031, uThirdPartyDevice is 15495 and uMiniGatewayMaxDeviceCountMsg is 16146. Beyond that, it's worth building the guide menu in a test language and checking that each row's text, in order, matches what StringByID returned for the old ID, along with the full-gateway message and the other screens' titles and button texts.